Stopping a command chain does not take effect if the command in flight goes unanswered. Its timeout handling carries on and can send the next command in the chain. Once StopChain is called, the chain should send nothing further, whether the current command answers or times out.

Today, ExecuteCommandWithResponse gets two callbacks for the current command. The response callback checks _stop, and if it is set it clears IsExecuting, invokes _onReady and returns without calling _completed. The timeout callback only ignores late timeouts once IsExecuting is false. Otherwise it goes on to the command's Timeout handler and probably advances to the next command. So a chain stopped while its command is unanswered keeps going, and the next command, for example a saveNvParam, still goes out. The fix is to give the timeout path the same _stop check, ending the chain the same way the response path does. The check goes after the !IsExecuting guard, so late timeouts are still ignored. I also reword the comment so it says a stop takes effect on an answer or a timeout.

A test should add a chain whose first command goes to an address that never replies, followed by a parameter write to a real device. It should call ExecuteChain and then StopChain right away, let the timeout pass, and check that the written parameter still holds its old value.